The menu's "your applications" entry leads nowhere. Tapping it does not open a screen listing the user's account applications. Users expect that entry to show their applications and their status, so the menu command needs to route to an applications landing screen.

This file holds a dictionary that maps RouterCommands values to view model types. The menu already routes ShowSettings, the offers command, products and services, and the profile row, which goes to PersonalInformationViewModel. MenuViewModelToYouApplicationViewModel has no entry, so the router has no type to resolve when the menu raises it. The fix is one more entry mapping that command to a new YourApplicationLandingViewModel. I'll keep the command's existing name, typo included, because renaming it would ripple into the menu and possibly other callers. That needs a check before touching it.

The mapping only works if the rest is wired. The view model has to be registered in the container helper. It needs a view-model-to-page mapping to a new YourApplicationLandingPage. It also needs its own InitializeAsync, which loads the list and falls back to an empty collection on failure. A test should raise the menu command and assert that it resolves to YourApplicationLandingViewModel and its page, and that the other existing routes still resolve unchanged.